Per-profile parties-played and parties-won statistics are being dropped from the game, which keeps only ProfileInfo's play time and favourite hero. The host's boot reset of in-process statics must stop touching stats state that no longer exists, or in-process test reboots break.

Boot currently walks a small table of (type, field, value) triples and sets each static by reflection. It clears SetupSceneIfNeeded.s_wasSave to false and nulls StatsManager.s_partiesPlayed and s_partiesWon, so a test that reboots in-process starts with the same statics a fresh process has. Once StatsManager loses those dictionaries and its load, save and listening code, GetField returns null for those names and the SetValue call throws. Boot would fail on every test reboot.

With only one entry left, the tuple table adds nothing, so I collapse it to a single reflective write of s_wasSave. I could keep the loop for future statics, but one line reads more clearly. Other code that uses the removed members needs the same cleanup: SaveManager's save and reset, and the profile deletion test, which should now check that a deleted profile's Profile_zed_PlayTime key is gone. Boot must still leave s_wasSave false.